If a dialogue or sequence is cancelled or destroyed while the camera zoom sequencer command is running, the zoom never reverses. The camera stays at the zoomed position and orthographic size, and the main canvas is left in world-space render mode. The UI and camera should return to their normal state whenever the command ends early.

Right now the command switches MainCanvas to RenderMode.WorldSpace when the zoom starts. It only restores things at the end of the backward phase: there it sets the render mode back (overlay, then ScreenSpaceCamera) and calls Stop(). OnDestroy is empty. So if the sequencer destroys the command partway through, for example on skip, conversation end or a new sequence, the camera keeps its moved position and size and the canvas is stuck in world space. The command already stores originalPosition and originalSize, so the values needed to put things back are available.

I'll add a flag that is set when the zoom begins and cleared when the normal zoom-out finishes. In OnDestroy, if the flag is still set, I restore the SequencerCamera's position and orthographicSize and set the canvas to ScreenSpaceCamera. I'm using a flag instead of restoring unconditionally so that a zoom that never started, or one that already finished, doesn't get snapped back or change the canvas. A test should destroy the command mid-zoom and check that the camera and canvas are restored. It should also check that a completed zoom isn't touched a second time.